Scheduled subscriptions are never actually delivered. The scheduler can fire a run for a subscription, but nothing exports its report or dashboard and sends the result. A scheduled run needs to export in the subscription's chosen file type and email it to the subscription's recipients. The subject and body placeholders must be filled in. When a subscription has no recipients and uses disk delivery, the file should be written to the tenant's configured disk path instead. The run should report whether delivery succeeded, so that last-run and next-run dates are recorded only for runs that actually delivered.

The exporting logic already has most of the pieces for scheduled email, but nothing ties them together for a single subscription. The SendEmail helpers region includes BuildExportRequest, which builds a scheduled export request with CheckExportPermission false. Nearby are GetReportNameForSubscription, GetExportType, GetFileExtension, GetExportContentFor and ReplaceEmailPlaceHolder. The new delivery job resolves IExportingLogic and needs one call that takes a Subscription and returns a bool. I'll add that method here, not inside the job. That keeps the job thin and reuses these helpers and the existing tenant, authorization and email-setting lookups. The interface probably needs the same method declared, so that still needs a look.

The flow runs in this order. First, resolve the tenant through GetTenantAndGlobalSettings and run SendEmailAuthorize for it. Next, work out the report name and export type. If the type is valid, export the subscription and pick the extension, taking into account whether it is a dashboard. The disk case applies when DeliveryType is "NoRecipientDeliveryType" and DeliveryMethod is "DiskDeliveryMethod". In that case I read the tenant's "DiskPathSettingName" advanced setting and return false if it is blank. Otherwise I write the file as the report name plus a UTC yyyyMMddHHmmss stamp plus the extension, and return true. In every other case the export becomes a mail attachment.

Several edge cases need handling. An invalid export type still sends the mail, just with no attachment and an empty extension. A missing email setting logs EmailSettingHasNotConfigured and returns false instead of throwing, so the job logs a failed delivery. A null subject or body is treated as empty. The body also receives the export content, while the subject gets an empty string there. Recipients are split on both ';' and ',', trimmed, and blanks are dropped. The final result is whatever EmailUtils.Send returns.

Tests should cover these behaviours:
- the disk branch returns false when the path setting is blank, and writes a timestamped file when it is set;
- a missing email setting returns false;
- a recipient string with mixed separators and spaces becomes a clean list;
- an invalid export type still mails without an attachment;
- subject and body placeholders are replaced, including the extension.